The Control Expert XST validation tool computes its `sha256` through a private one-line wrapper, `ContrattoDatiTiaHash`, which only forwards to `ContrattoDatiTia.HashFile`. Its name suggests TIA-specific logic that does not exist, which misleads anyone reading this tool. Remove the indirection so the tool clearly uses the shared file hash, with the same result and behaviour as today.

Today `ControlExpertValidaXstTool` fills `sha256` in its success payload by calling a private static helper, `ContrattoDatiTiaHash(file)`. That helper only forwards to `Zalvoro.V2.Formati.ContrattoDatiTia.HashFile(file)`. The name hints at TIA-specific behaviour, but none exists in this tool, and it is odd for a Control Expert tool to carry it. I could rename the helper instead of removing it. But a one-line wrapper used in a single place adds nothing, so I will call `ContrattoDatiTia.HashFile` directly with its fully qualified name and delete the helper. The payload shape, the `importabile` computation and the catch filter for ArgumentException, InvalidOperationException, IOException and UnauthorizedAccessException all stay as they are.

Any exception from `HashFile` still passes through the same try/catch, so failure handling does not change. I should search for other callers of `ContrattoDatiTiaHash`. It is private, so any caller has to be in this class. For tests, the value of `sha256` for a known XST file should stay identical, and the existing validation tests should still pass.